The demo program walks through touch handling and ends after the star blinks and shrinks, but it never shows a character reacting to being touched. Please extend the demo with a scene where a finger taps a piece of a character's clothing, the character switches to an angry animation, and its angry voice line starts after the clip's configured delay. This gives the reaction path a visible, printed check.

The program currently builds a star, drives finger 0 through StandIn presses and runs, and prints the star's scale after it blinks. Character reactions are not exercised. I want a second scenario on finger 1 so that finger 0's state cannot interfere. It needs an AudioPlayer, a CharacterSounds with one angry clip and a 0.3 s delay, a "Boy" whose Animator starts in "IdleAnimations" and whose CharacterAnimationManager has newSounds enabled, and a "Trousers" object on the "Touch" layer at (-2, -2, 0) with a BoxCollider2D, Touch and Trousers components. The trousers probably locate the boy and the sounds through lookups at startup, so I call StandIn.Step() before pressing to let Start run. Then I press at StandIn.ScreenOf of the trousers' position, step once, and release.

The output should pin down two things. Right after the tap, the Animator's last history entry is the angry animation and the voice is not playing yet. After a 0.4 s run, which is past the 0.3 s delay, voicePlayer.clip.name is "angry voice" and IsPlayingVoise() is true. Reading history[^1] is enough to get the latest animation. Choosing 0.4 s keeps the check clear of the delay boundary without reaching the clip's 1 s length.